The test host lets a tap reach a button whose window is hidden, so tests can do things a player never could. For example, they can confirm a level-up through a yes/no window that never opened. A tap on anything not active in the scene should change nothing.

Several Home tests only pass because of this. The arena, mine and Ultimate Dungeon tests call those buttons straight from the home screen. The menu-lock test taps the tutorial window before it appears. Those tests need to reach each button the way a player would, so they go on proving real flows.

Right now `Tap` in the host returns early only when the object has a `UIButton` that is disabled. Otherwise it walks up from the object's transform and invokes the method, whether or not the object or any parent is active. So "tap yesNoWindow YesButton" works even when the yes/no window was never opened. The Home tests for arena, mine and the Ultimate Dungeon also tap `MainControoler` directly with the button names, skipping the warp screen where those buttons live. I'll add a `!go.activeInHierarchy` check to the early return, so a hidden object behaves like a disabled button. I prefer this to checking `activeSelf`, because a button inside a closed window is usually active itself while its parent is not.

That check exposes a wiring problem. `exDungeonList` is built with a null parent, so it sits outside the home hierarchy. It needs to be parented under `main`, like the real scene, so that opening the warp screen can actually make its buttons reachable. The exact activation path still needs a look when I run the tests.

The three extra-dungeon tests then have to go through the warp gate: tap `OpenWarpButton` on `MainControoler`, then tap the target button in the list. That needs more state in `Later`. `WarpGateOpen` probably unlocks the warp button. `TrainingTyutorealFlg4` probably marks the warp tutorial as seen, so no tutorial window gets in the way. Each test keeps its original flag (`TrainingTyutorealFlg5`, `BlackSmisOpen`, `TrainingTyutorealFlg8`). In the Ultimate Dungeon test, the second attempt after closing the alert must tap the list button again, not `MainControoler`.

The menu-lock test taps `AnenableMenuButton` on `tyutorealWindow`, which is now ignored while that window is hidden. I'll set `TrainingTyutorealFlg0=0` so the first tutorial is due. I'll also wait 3.6 seconds before the tap, on the assumption that the window opens after a delay; I should confirm that value against how the home screen schedules it.

A new start-screen test should pin down the guard itself. Save a state with 1000 gold and launch. Tap the level-up button, then No, then Yes on the yes/no window. Assert that `unitLevel0` is still 1 and `HaveGold` is still "1000", which shows a tap on the closed window had no effect.